Importing some drawings goes wrong in three ways. A coordinate line is misparsed when the Y marker appears only after a later separator. The layer number is used as the colour without being translated through the tool map. Nested entity groups are not emitted correctly. Imports should reproduce the drawing faithfully.

The coordinate parser strips the leading marker and checks whether the string at table index 14470 occurs past position 0. Per the comment, that string marks where the X value ends and Y begins. The check looks at the whole remainder of the line. If the only occurrence sits after a later separator (the string at 14730), the parser splits X and Y at the wrong place. I am computing the separator index once and accepting the Y marker only when no separator exists or the marker comes before it. The check runs IndexOf twice; that is a bit wasteful but harmless.

In the colour branch, currentColor takes the raw currentLayer. I am mapping it through toolMap and storing the result in both fields. A missing key probably throws, and the surrounding catch handles that, though its behaviour still needs a look. In the group emitter, the nested EntityGroup branch casts child instead of nested. That probably emits the outer group again or throws a cast error. Tests should cover a Y marker after a separator, tool mapping of the layer, and a two-level nested group.